Several helpers in the common utilities assign a value to a local variable and then return that variable on the very next line. That adds noise and trips code-analysis warnings about unnecessary assignments. Tidy these spots so they return the expression directly, with behaviour unchanged.

Right now the match evaluator that turns a hex escape into a character parses group 2 with Convert.ToInt32 at base 16, stores Convert.ToString(Convert.ToChar(i)) in a local named result, and returns it. Base64ToString does the same with mensagem, the Conteudo of FileHelper.ReadTextFileFromBase64. The Base64Encrypt and Base64Decrypt helpers elsewhere follow the same pattern with a local named s. None of these locals is read anywhere else, so each can become a direct return.

I am keeping the intermediate locals i and tempFile. They carry meaning, and the temp file name still has to be built before the call. The evaluation order and any exceptions, such as a bad hex value or invalid Base64, stay exactly as they are. No new test logic is needed. The existing tests for hex decoding and the Base64 round-trips should still pass, and that is what they should keep checking.